Game limits and costs, such as the stamina maximum, the chip maximum, the spin refresh cap, the gem price of a refresh and the refresh regeneration time, are written as bare numbers in several scripts. Changing one means hunting down every copy, and the copies drift apart. They should each be set in one place.

In AssetShower the stamina label is built as the Stamina value plus "/" plus a literal 5, and the chip label uses a literal 10. The spin code repeats this pattern. SpinData.InitData sets availableRefresh to 5. OnBuyRefresh charges 50 gems. The regeneration logic divides elapsed seconds by 3600 and caps the count at 5. None of these numbers is tied to the gameplay logic that enforces the same limit, so the UI can show a different maximum than the rules apply. I'm moving them into a shared GameConfig class as named constants: MAX_STAMINA, MAX_CHIP, MAX_SPIN_REFRESH, SPIN_REFRESH_GEM_COST and SPIN_REFRESH_TIME.

The values stay the same, so behaviour should not change. The refresh cap in the regeneration code and the initial availableRefresh now come from the same constant, which is the point of the change. SPIN_REFRESH_TIME is in seconds, because it divides TotalSeconds. Other places that enforce the stamina or chip cap probably still use their own literals and need a look. A test should check that the labels render as value/max using the config values. It should also check that regeneration gives floor(elapsed/SPIN_REFRESH_TIME) refreshes, capped at MAX_SPIN_REFRESH.